When grouping rows by a column's values, a null in that column throws off every group after it. Each later value's count wrongly includes the null rows. Null rows should form exactly one group, and every other value's count should cover only its own rows.

The loop walks the rows and runs datatable.Select with the select template formatted for fieldName and the current value, then keeps the first row of the group along with its count. Nulls cannot match "=", so when a null value turns up the code appends " OR {0} is null" to select itself. That append is permanent. Every later value's filter then also matches the null rows, so their counts are too large. The loop probably uses count to advance i, so the extra rows may also make it skip real groups. If several nulls are reached, the clause is appended again each time.

I will build a per-iteration filter that starts as select. For a null value I replace it with a standalone "{0} is null" clause rather than adding an OR, because the null group needs no equality test at all. This leaves select untouched. A test should use a column holding values before and after one or more null rows. It should check that the null rows make one group with the right count and that later groups count only their own rows.